The BELLENO3010 form's tests look up labels by opaque names such as "lpd", "lpp" and "lps". Nobody can tell which field is being checked. The form's members are getting descriptive names, and the test should refer to the labels by meaningful names (client last name, opening balance, closing difference) so it stays readable and keeps passing.

The test sets form.vas to 1000m and form.vbd to -12.5m, shows the form, and then reads three labels through A20Forms.Text by control name. It expects "SMITH" (trimmed), "$1,000.00" and "-$12.50". The control names it passes are "lpd", "lpp" and "lps". The form class is having its cryptic fields renamed to descriptive ones, for example lok to openingBalance and lov to closingDiffer. The label controls probably get the same treatment, becoming lblClntLastName, lblOpeningBalance and lblClosingDiffer. If that happens, lookups by the old string names would no longer find the controls. I still need to confirm the control Name properties in the designer file really change to those names.

The only edit here is the three string literals. The expected values stay the same, and so do the End key check against vbg and the vas/vbd setters. The test should pin down that the renamed labels still render the last name, the opening balance and the closing difference with the same currency formatting, including the negative sign. Any other tests that look up these labels by their old names probably need the same update.